Many service methods repeat the same few lines: save an entity and return an empty string, or bulk-delete by a list of keys (first converting the keys to objects) and return an empty string. CategoryService even keeps its own private helper for the bulk-delete case, which other services cannot reuse. The base service's bulk delete returns a row count that these callers ignore. I want one shared way to do "save, report success" and "bulk delete by keys, skip missing ones, report success" in the base service. Each service method should then be a one-line expression, and the behaviour should stay the same.

Right now CategoryService's AddOrUpdatePopularProduct, AddOrUpdateCategoryRelated and AddOrUpdateCategoryFAQ each have a block body that maps the DTO onto a new entity, calls Save, and returns "". DelCategoryRelated and DelCategoryFAQ call a private DeleteAll<T>(int?[] ids). That helper casts the ids to object, hands them to BaseService's Delete<T>(IEnumerable<object>), and returns "". The base overload looks each key up with Get<T>, drops nulls, removes the rest, and returns the SaveChanges count. Every caller I'm touching throws that count away. The same shape shows up in ProductDescriptionService, CustomPriceService, TDKService, CrawlerService, TManufacturerService, ProductService, CommentService and SEOkeywordService.

I'll put both helpers on BaseService. The first is a Saved<T> that calls Save and returns "". The second replaces the IEnumerable<object> batch Delete with a DeleteAll<T> that takes a non-generic System.Collections.IEnumerable and returns "". I could have kept the int-returning overload and wrapped it. But no caller I know of wants the count, and two batch-delete entry points would just invite drift. The non-generic parameter is the key part. It lets int?[], Guid?[], int[] and List<Guid> all be passed straight in, with the Cast<object>() done once inside the helper, so no call site needs to convert. Naming it DeleteAll also keeps it apart from the single-key Delete<T>(object id). With the batch version named Delete, an array passed as an object could bind to the single-key overload.

CategoryService's private DeleteAll then becomes redundant. Its name would also overlap the inherited one, so it goes. DelCategoryRelated and DelCategoryFAQ keep their text and resolve to the base method. Edge cases: a null ids collection must still mean nothing is deleted, so I fall back to an empty array before casting. Keys with no matching row are skipped just as before, and SaveChanges still runs even when nothing matched. The async methods still have no await, and I'm leaving that alone. Any other caller of the old int-returning Delete<T>(IEnumerable<object>) would break, so I need to search the whole project for those before removing it.

Tests should pin down several things. Saved persists both a new entity and an updated one and returns "". DeleteAll removes the existing keys, ignores unknown ones, accepts a null collection without throwing, and returns "". It should work with nullable int, plain int and Guid key collections. DelCategoryRelated and DelCategoryFAQ should still remove exactly the requested rows.